Every class deriving from IExportEntity (IGameTextureMap, IGameMaterial, IGameModifier, IGameUVGen and others) repeats the same IPropertyContainer, IsEntitySupported and ClassName wrappers, each with its own native entry point. These should be defined once on the base entity so all subclasses behave consistently and are easier to maintain.

Right now IGameTextureMap declares its own virtual IPropertyContainer, IsEntitySupported and ClassName getters, calling IGameTextureMap_get_* native functions. IGameMaterial, IGameModifier and IGameUVGen carry identical copies with their own prefixes. The IGameObject subclasses (IGameMesh, IGameSpline, IGameGenObject, IGameXRefObject) duplicate these three and also IGameType, IGameObjectTM and InitializeData. These are base-level members in the native API, so the per-class copies are redundant. I'll put the three entity members once in a partial IExportEntity, backed by IExportEntity_get_* natives, and delete the copies from IGameTextureMap and the other subclasses.

The object-level trio probably moves to IGameObject in the same way; that still needs a check. The native declarations and exports have to follow: the IExportEntity entry points must exist, and the per-class ones should go away or stay unused. I also need to confirm that no subclass overrides these getters with different behavior. A test should read ClassName and IsEntitySupported from a texture map and a material through the base type and get the same values as before.